Several test classes each keep their own private copy of the same small helpers. One looks up a popup GameObject that MenuManager holds in a field. Others check whether a MenuManager field is on screen or read the text of one of its fields. These copies are identical, and they can drift apart as more tests are written. I want every test to reach these lookups through the shared game test harness, one definition for all, so new tests stay short and consistent. Test behaviour must stay the same.

This back-key test file has a private static Popup(GameLaunch, string). It reads a GameObject field off game.Find<MenuManager>() by name. The options test file has the very same helper. Another test file has private Shown and Text helpers that do the same kind of MenuManager field reflection. The harness class already owns Find, Field and the run helpers. Its RunToTitle even does its own Field<GameObject>(Find<MenuManager>(), "objTitleButton") lookup, with a hand-written step loop. The duplication exists only because nobody put these lookups on the harness.

I'll add instance methods Popup, Shown and Text to GameLaunch, each resolving MenuManager itself. Call sites then read game.Popup("objExitGamePopup") and so on, and each file drops its private copy. An extension class would also work. But GameLaunch already holds Field and Find, so plain members are the simpler home. RunToTitle can use Popup too. Its step loop can become a general RunUntil with a time bound, which other tests will probably reuse.

Semantics must not change. Popup still returns the raw field, so tests keep choosing activeSelf or activeInHierarchy themselves. The objMenuStageUI check in this file uses activeInHierarchy and must stay that way. Shown keeps accepting either a Component or a GameObject field. In this file the helper is called on objExitGamePopup, objDailyRewardResultPopup, objInfoPopup and objMenuStageUI, and each call needs switching. The other files need the same sweep, and I'll check that no other private copies remain. No new test is needed; the existing assertions passing unchanged is the check.